The rocky mountain eye boss race cannot be won. Once the intro is over, the eye's beam fires on a short placeholder cycle, and three hits crash the car before it reaches the last marker. A salt shot that hurts the eye has no lasting effect, so firing the salt the race hands out does not help. Hitting the eye with salt should shut it long enough for the car to finish: the quest completes, the boss achievement is earned and the next scene loads. Separately, the earlier boss-race test never lets the boss really hit the car; it fakes the hits. It should rely on real hits instead.

The eye boss test boots a slot with one salt, goes through the RML landing, and races RMB. The intro's salt shot hurts the eye and ends the intro. The beam then hits the car three times, the last hit comes from an `EyeBossInternal.EyeBeamDamager`, and the race fails back to RML with the quest not completed. The test comment says why there is no win: the beam's placeholder clips shoot every two seconds, so the car is crashed before the last marker. The eye's animator runs Run, Charge and a shot clip that loops back to Charge. There is no state for "hurt", so a salt hit changes nothing about the beam's timing.

The fix belongs in the placeholder animator setup, not in the test. I will add a fourth clip, Damage, with a length of 60 and Charge as its next state, and raise the clip count from `animationClips[3]` to `[4]`. A salt shot that hurts the eye sends it into Damage, which means no beam for a minute. That is far longer than the rest of the run, so a player who fires the race's salt wins. I could instead slow the shot cycle, but then the crash case the test already pins down would change too. A separate hurt state keeps the losing path exactly as it is and adds a winning one.

The test then covers both runs in the same session. Salt goes up to two: one for the intro and one for the second race. After the failure back to RML, it calls `BossRaceTests.Race` for RMB with no intro. It waits for a `UIModificatorController` to show the salt, types "Use", and drives until `SaveManager.I.activeSlot.isNewBiome`. Then it checks that the quest is completed, that RMF loads, and that "RM_Boss" is among the simple achievements. One thing to watch is that the quest object from the first `TalkAndRace` is still the one that completes. The frame budgets given to `Drive` and `RunUntil` also need to be long enough for a full race, which I should confirm when it runs.

The other boss test in this file waits for the race counters to show, then finds a live damager. It sends `OnTriggerEnter2D` to the vehicle's `_bodyTrigger` in a loop until damage reaches 3. That proves only that the trigger counts damage, not that the boss actually reaches the car. I will replace the loop with a plain drive until `manager.vehicle.damage >= 3`, and put the damage in the failure message. This probably goes with lengthening the KCB road to 120 units in the supplies, so the giant can come up beside the car and attack before the last marker. I should check that the test really is the KCB giant race and that the longer road gives it time to land three real hits.

The tests should pin down both outcomes of the eye race: the crash by beam when no salt is fired after the intro, and the win when the salt is fired. For the giant race, the test should show that real attacks, not forced trigger calls, are enough to fail the run back to its landing.